ListCtrlCore refers to its caret, Shift-selection anchor, in-place editor and drawing brushes and pens by two names each. One is an older m-prefixed name such as mCaretItem, mCardinalValid, mEditor or mUnselectedParen. The other is the real field the value is stored in. A set of pass-through properties keeps the two in step, so readers have to map every name in their head, and the "cardinal" and "paren" names hide what the values mean. I want this file to use the real field names directly, so the extra property layer can go away and the control keeps behaving exactly as it does now.

This file sets up the graphics context, ends in-place editing when the list scrolls, and implements caret movement and anchor-based range selection for ListCtrlCore. It reads and writes all of that state through m-prefixed members. In a companion partial file those members are only wrappers. mCaretItem gets and sets caretItem, and mCaretName is caretSubItemName. mCaretValid is caretVisible, and mCardinalItem, mCardinalName and mCardinalValid are anchorItem, anchorSubItemName and anchorEnabled. mEditor is editor. The brush and pen members map the same way: mSelectedTextBack is selectedBackgroundBrush, mUnselectedCellBack is unfocusedBackgroundBrush, mSelectedColumnBack is selectedColumnBrush, mUnselectedColumnBack is unfocusedColumnBrush, mText is textBrush, mSelectedText is selectedTextBrush, mBack is backgroundBrush and mUnselectedParen is itemBorderPen.

The need is readability and a single name per piece of state. The wrappers add no logic, only a get and a set each, so replacing every use with the field it forwards to changes no behaviour. I will rewrite the uses here and then delete the wrapper properties, keeping only the declarations that are real storage: caretMarkerItem, caretMarkerName, the rubber-band and edit fields, and the brush and pen fields. Fixing the old names in place or keeping them as aliases would leave the double naming, and doing that is the whole problem. I also leave the method names alone. SetCardinalItem, SelectSubItemCardinalToCaret and SetCardinalItemByCaret may have callers in other parts of the class or in subclasses, so renaming them is a separate, wider change.

The mapping needs care in a few places because the new names are not literal translations. mCaretValid becomes caretVisible, which is the field CaretMarkerTo already depends on through the wrapper. The cardinal fields become the anchor fields used by the Shift-range selection code and by SetCardinalItem. mUnselectedParen becomes itemBorderPen, the pen built from SystemColors.ControlDark. In CreateGraphicContext the comment that unfocusedColumnBrush comes from SystemBrushes and must not be disposed has to stay with that assignment. Any disposal code elsewhere still needs a look, to confirm it uses the new names and still skips that brush.

There is one detail in MoveCaret(IListItem) to keep exactly as it is. When caretSubItemName is null, the default column is stored before the move is tried, so it stays even if the move fails. That write has to land in caretSubItemName, so the field assignment replaces the setter with the same effect. MoveCaret(IListItem, string) still scrolls with AdjustVerticalScrollBarByItem before it raises OnCaretMoved, and Caret does not scroll. I am not changing that order.

Other parts of the partial class may still use the m-names, such as the view controller and mouse or key handling. Once the wrappers are gone the compiler will flag any leftover use, so a clean build is the check that nothing was missed. The summary comment in the shared-fields file should describe what the file now holds, not the alias scheme.

Because behaviour is meant to stay identical, tests should pin down the existing flows. Shift-range selection from the anchor should select the same cells before and after, and so should CaretMarkerTo when caretVisible is false and when it is true. Moving the caret with no column set should keep DefaultCaretName after a failed move. Scrolling while editing should end the editor. It would also help to check that painting uses the same brushes, with selected text drawn with selectedTextBrush over selectedBackgroundBrush.